Many test classes open with the same long setup call that seeds one QSO (W1ABC) in JTDX's log and another (DL1AA) in WSJT-X's, followed by test-specific ini settings. The copies clutter each test, and any change to the baseline logs has to be repeated everywhere. The baseline should be stated once and shared, so each test shows only its own settings.

In the Hamlog tests, start_with_wsjtx calls setup with two literal arrays, W1ABC on 20261201 in FN42 and DL1AA on 20261203. It then appends the Hamlog auto-append, send_freq and Rmks ini lines plus ini_extra before calling start_form1. The JTAlert, UDP/eQSL, Export, ExternalLog and Form tests repeat the same two arrays word for word, so the two-log fixture is copied and not named.

I'm putting a setup_two_logs helper in TestEnv that takes an optional ini_extra and passes it to setup along with the fixed two logs. The FormTests cases that have no extra settings can call it with no argument. Every current caller moves to it, and this call site keeps its ini string unchanged. It is a pure refactor, so behaviour stays the same, and the existing tests should pass unchanged. I should check that the default empty string gives setup the same ini_extra as the calls that passed nothing before.